When a caller hands the gMaestra index an open unit of work (a transactional command object) instead of a connection string, the index ignores it and falls back to the default ConnectionString. That can point it at the wrong database. Callers working inside a Guardata project's unit of work should get that project's database.

Today Book picks its connection from Access only when Access is a non-empty String. Anything else, including a CLS_SqlCommandWithTransaction that a caller opened on the project's database, drops through to the ConnectionString property, which defaults to the system connection string. So a caller that passes its unit of work gets a book bound to the system database, not the project it is working on. The summary comment also describes only the string form.

The transaction object needs to remember which database it was opened on. I give CLS_SqlCommandWithTransaction a read-only ConnectionString that its constructor sets, and Book reads it when Access is that type. I change the single If expression into a default followed by two type checks, so each accepted form stays easy to read. The book still only receives a connection string. It does not join the caller's transaction, so work done through the book probably runs outside that transaction. That still needs a look if atomicity matters.

Edge cases:
- Nothing passed: falls back to ConnectionString, as before.
- Empty string: falls back to ConnectionString, as before.
- Unit of work: uses its database.

A test should confirm that the book built from a unit of work carries that unit's connection string and not the default, and that the string and empty cases are unchanged. I also update the summary comment to mention the unit of work.